The Config window should list the input and output format check boxes in columns of at most 20, sorted by caption. Today the lists it lays out are not reliably filled from what the panels contain, so the layout can be wrong. A user needs to find each format quickly and see every one exactly once.

The layout code sets Num to Math.Ceiling(UBound(InConfigList) / 20), then places entries by Col and Row. It depends on InConfigList and OutConfigList holding one entry per check box, followed by a trailing empty entry, so that UBound equals the number of boxes. The InConfig and OutConfig panels already hold the check boxes. The lists are probably not built from them here, or not in a fixed order, so the columns may not match the panels. I will rebuild both lists at the start of this routine. First I ReDim each list to a single element. Then I take each panel's CheckBox controls, sorted by Text, and append them one at a time, growing the array as I go so it always ends with an empty entry.

I sort by caption rather than relying on Controls order. Controls order follows designer and z-order, so it is not a stable order for the user. Starting from ReDim also means running the routine again cannot leave duplicates or stale entries. If a panel has no check boxes, UBound is 0 and Num becomes 0. I still need to check how the rest of the routine handles that case, and confirm that OfType and OrderBy are available through the project's imports. A test should open the window twice. It should then check that the boxes appear in alphabetical order, that no column holds more than 20, and that every box appears exactly once.